When a friend add is refused, the test covers only the add result dialog and its refusal text. It does not check that adding a friend leaves the search page open. Only the page's separate view button should close it, so a stray close on add could slip through unnoticed.

The test taps Button1 on the add dialog and waits until the server has received request 33, with request 34 set to reply refused (result 3). It then checks that AddFriendRstDialog shows Text10162 and not the sent-request text 10116. Nothing in it says whether FriendSearchPageManager is still there after the add. The search page also has a view button that does close the page. If the add path ever shared that close, players would lose their search results after every add, and no test would notice.

I'll assert that FriendSearchPageManager still exists right after request 33 arrives and before the result dialog check. At that point the add alone has acted. Other changes add a friend-bar tap helper and task-menu tests, but this test needs only the one assertion and a comment that the view button stands apart.